The garage's full-screen car viewer has no automated coverage. Nothing checks that clicking the car render opens it in front of the garage with the car showing, or that its close button dismisses it. A regression in either path would go unnoticed. I want a test for both.

The garage tests already open the garage and pick a car, then click named children of SubPanel.Current and wait on EngineLoop. The full-screen viewer is reached by clicking the "RenTex" object in the garage sub-panel. It is exposed through FullScreenViewer.Inst, which has a Panel, a vehicleDisplay and a closeButton. None of this flow is exercised, so a broken open or close would only show up by hand. I can add a test in the same style, using OpenGarage and PickCar(601) the way the neighbouring tests do.

The test should click "RenTex" and run the loop for up to 30 iterations until three things hold. The viewer instance exists, its panel depth is 100, and the vehicle display is active. The depth check pins down that the viewer is drawn above the garage and not just created. It should then click closeButton and wait until Inst becomes null, which checks the teardown clears the singleton. Finally, EngineLoop.Exceptions must be empty so neither transition throws quietly. The depth value of 100 is an assumption I still need to check against how the viewer sets its panel depth.